The calculation classes in the Quataza namespace import many namespaces they no longer use, including Base, Calculations.Attributes, Gameworld.ResultQueues, Decorators and Status. These stale dependencies make the files noisy and tie them to namespaces that are being restructured. I want each file's imports trimmed to what it actually references, with behaviour unchanged and the build still passing.

This file in the Quataza calculations namespace still imports Base, Calculations.Attributes, Calculations.Decorators, Components.AgentClass, Components.Attributes, Components.Creature, Status, Status.Container.Definitions, Gameworld.Attributes and Gameworld.ResultQueues. Nothing in its body appears to reference those namespaces anymore. Calculation interfaces are being consolidated into the Gameworld namespace, as with IEntityCalculation and ISourceCalculation, so the old attribute, base and result-queue imports are probably leftovers from an earlier arrangement. I am removing them here and in the sibling Quataza files in the same pass, so the set stays consistent and the dead dependencies do not linger in some files only.

I am keeping System, System.Collections.Generic, Audio.Parameters, the ReSharper annotations, Definitions, GameLogic.Components, Components.Items, EntityCalculations, Gameworld, Gameworld.Entities and FullSerializer. The file still relies on types from each of them, such as the serialization attributes and the entity and item components. The main risk is an extension method or attribute resolved only through one of the dropped namespaces, because that kind of use is easy to miss by eye. So I have to rebuild and let the compiler confirm. No runtime behaviour should change, so no new test is needed beyond a clean compile and the existing calculation tests still passing. Serialization output should also stay identical, since no types or attributes change.